The three numeric text-box validation handlers and the compass-rotation routine in the Robur controls are harder to read than they need to be. Each validator stores the result of DoubleEx.IsFloat in a throwaway local just to negate it. The rotation code uses terse Portuguese local names that don't match the English comments around them, so the quarter-turn lookup is hard to follow. I want the code to read clearly in English, with comments that match it, and the validation and rotation behaviour must stay exactly the same.

Three validating handlers share a pattern. They return early in some case, then assign DoubleEx.IsFloat(s) to a local named b and branch on !b. That branch resets the TextBox text to "0" and sets e.Cancel. The local is used only once, so I can put the call directly into the if condition. Each handler still makes exactly one IsFloat call and takes the same branch. I'll apply the same form to all three so they stay in step.

The rotation routine is where readability really suffers. It turns Rotation into thousandths of a turn and stores that in resto. It binary-searches that value in valor, which holds 0, 250, 500, 750 and 1000. It reads the matching base angle from graus, which holds 0, 270, 180, 90 and 0, using the result stored in indice. It accumulates the result in conv. The comments already use the English ideas of thousandths, quarter-turn bounds and degrees, so renaming to thousandths, bounds, degrees, quarter and angle makes the code match its own explanation. I'm doing only renames here, not a restructure into a helper or a switch. The arithmetic is subtle, with the mirroring within a quarter and the counter-clockwise counting, and a pure rename keeps it identical so it is easy to review. The worked example in the comment refers to resto by name, so I'll reword it to "100 thousandths" to keep it accurate.

Edge cases have to behave exactly as before, since nothing about the logic changes. When BinarySearch finds no exact match it returns a negative value. Taking its complement and then decrementing gives the lower bound. An exact match uses the found index directly. Both steps keep the same order and operators under the new names, and so do the later conversions to degrees and then radians. The final assignments to Rotation and CadView.Rotation, and the call to ShowRotation, stay as they are.

A test should check the documented example: an input of 100 thousandths should give 324 degrees, converted to radians. It should also check a value that lands exactly on a bound, such as 250. For the validators, it should confirm that non-numeric input still resets the text to "0" and cancels, and that valid input passes.